A host who has taken helpers into a multiplayer room cannot yet start the battle through fakeroom/quickstart with those helpers. Quickstart should take the quest and up to three helper uids. It should start the host's battle with the helpers' guardians fighting alongside the host's own, and charge the host half the quest's usual stamina. A request naming more than three helpers should be refused.

The rules tests already cover joining rooms, searching, host-only unlock and restyle, and the helpers a room takes in being offered with is_friend 0. They say nothing about what happens when the host actually starts. I want fakeroom/quickstart to take the quest id followed by helper uids and return a battleinit whose guardian list holds the host's party and then each helper's guardian, in the order given. It should charge stamina at half the quest's cost, using integer division. For quest 100101, whose cost the test takes to be 5, that means 5 / 2, so the host's ap.current drops by 2, not 2.5 rounded up. The cap is three helpers. A fourth uid should raise an RpcError before any stamina is spent or battle state is built, so the check has to come first.

The handler probably needs to look up each uid among the helpers the room offers, including non-friends with is_friend 0. Then it takes each helper's leading guardian, much as a single-friend quest start would, rather than inventing a separate party format. The test should pin three things: the exact six guardian names in order, the halved stamina from the Userdata ap value read before the call, and the throw for four helpers. I also extend the class summary so it describes the new rule.